The memo control's RenderAsync and RenderHTML build their tags using an abbreviated type name, IWMarkupLanguageTag.xm, for the "create marker" argument of the TIWXMLTag and TIWHTMLTag constructors. The markup-language unit now exposes this type under its full name, TIWMarkupLanguageTagCreateMarker. Both memo render paths should use that name so the component compiles and renders its async and HTML output the same way as before.

Right now the memo builds a "control" TIWXMLTag in RenderAsync and a "TEXTAREA" TIWHTMLTag in RenderHTML. Each constructor takes three arguments: the tag name, a null TIWMarkupLanguageElement, and default(IWMarkupLanguageTag.xm) for the marker. The marker type now goes by TIWMarkupLanguageTagCreateMarker, so the short xm spelling no longer matches what the unit declares. The radio button, edit, button, grid, memo32 and extended-control renderers hit the same problem and are updated in the same sweep, so this file is one part of a rename applied across the whole code base.

I'm leaving the calls themselves alone and only changing the type name inside default(...). I'm not switching to a cast such as (…)((byte)0) or a named member such as .cal, which other files use. That keeps the passed value exactly as it was. Presumably default gives the same zero-valued marker, but I'd confirm that against the enum before mixing styles. Anything else that still refers to xm needs a search and the same fix. A test only has to check that both render methods still produce identical output after the rename.